The Windows service still casts every service-state identifier to int wherever it hands one to the event log or to the helpers that store state and statistics. SmevClean, NotificationsClean, EPGU, ReadInformationMessage, Buckup and BackupClear all carry an (int) prefix at each call site, and the EPGU region checks cast the region code to Byte. Now that these identifiers are meant to be plain integer values, the casts are noise and hide what is being passed. Callers should use the identifiers directly, with the same stored records and event IDs.

Today every catch block and status write in the service repeats the same pattern. It calls eventLog1.WriteEntry with an event ID of (int)WindowsGTNExpertServiceStateConst.X, and Helper.WriteTextToBase or Helper.Base with the same cast as the row key. The other service files do the same for EPGU, ReadInformationMessage, Buckup, BackupClear and for Helper.LoadIsStartFromBase. One call in this file, Helper.LoadIsStartFromBase(RegionOptionConst.ConfigEnableEPGU), already takes an identifier without a cast, so that helper accepts a plain value. The casts exist only because WindowsGTNExpertServiceStateConst has been used as an enum.

I am moving to treating these state identifiers as integer constants, which is probably why the casts can go. WriteEntry's event ID parameter and the Helper methods' key parameters are int, so passing the constant directly compiles and carries the same number. That holds only if each constant keeps the numeric value its enum member had. If any value shifts, the service would read and write a different state row, and the event log would show a different ID. I still need to look at the declaration and check each value: SmevClean, NotificationsClean, EPGU, ReadInformationMessage, Buckup, BackupClear and any others used elsewhere.

I considered keeping the enum and adding overloads to Helper that take it. But WriteEntry is a framework method, so its call sites would keep their casts, and there would be two ways to call every helper. Dropping the casts at every call site is uniform. The compiler also does not flag a site I miss if the type stops being an enum, because a leftover cast of a constant is harmless while a missing cast on an enum is an error.

The region check needs more care. Right now it compares (Byte)IS.GTNExpert.Platform.DAL.Common.Current.RegionCode against 50 and 77. I am comparing RegionCode directly, which probably means RegionCode is, or becomes, a numeric type. If it were an enum, comparing it with 50 would not compile. If its underlying type is wider than a byte, the old cast truncated, so a value like 306 would have matched 50. Without the cast only an exact 50 or 77 matches. That is the intended meaning, but I should confirm what type RegionCode has and that no real region code relied on the wraparound. Codes 50 and 77 both fit in a byte, so real values behave the same.

The same edit has to land in every file that uses these identifiers. That covers the EPGU response and registration code, the information-message and backup code, the backup-clear code, and further files not touched here. Otherwise the codebase stays inconsistent, since a leftover cast of an integer constant still compiles. The error-truncation logic, the statistics objects and the _smevLogsCleanStarted and _notificationsCleanStarted flags are untouched. This is only a change in how the identifiers are passed.

A test should pin down that each state constant still equals the number previously stored in the database and used as the event ID. That protects existing state rows and log filters. It should also check the region branching. Region 50 starts both StartGetResponseEPGU and StartGetStatusEPGU(true), region 77 starts only StartGetStatusEPGU(false), and any other code starts neither.